The Exact Online XML provider no longer lines up with the shared HTTP and exception helpers it calls. The request-building and request-sending calls use argument names that don't match the parameters they fill. Several names describe something other than the value in that slot. The two OAuth token checks attach diagnostic data through a fluent exception style that the helpers no longer offer. The provider should build and send requests exactly as before. When the token is missing, or is an authorization code instead of an access token, it should still throw the same coded errors with the same diagnostic entries.

Right now the provider builds its request with a call that passes `maximumUrlLength` and `name`. It then sends that request through a long call that mixes positional and named arguments: `relativePath`, `dataSourceDelimStart`, `dataSourceDelimEnd`, `trimColumnNames`, a bare `true`, `tag`, `useManager`, `contextRequestLogging`, `timeoutStartMs`, `requestMemoryStream` and `requestBytesPerSecond`. Many of these names plainly don't describe what sits in that slot. A path parameter set to null where a query object is expected is one example, and `useManager: true` where a status-code flag belongs is another. The helper's parameters are probably now called `maxAcceptedUrlLength`, `dataContainerId`, `queryObject`, `callSafeNameOverrule`, `anonymizedPostData`, the two retry flags, `nativeCallUid`, `throwExceptionOnNonSuccessfulStatusCode`, `requestBody`, `timeoutInitialMs`, `resultCacheId` and `publicQueryParameters`. I still need to confirm that against the helper itself.

I want to change only the labels and keep every value in its current slot. Because the call mixes named and positional arguments, each named argument has to sit in its own position for the trailing positional ones to be accepted. That means the order already decides what each value means. I could reorder or drop the optional nulls, but keeping the layout one-to-one lets a reviewer check that each value stays put. The loose `true` becomes `allowRetryOnConnectionLoss: true`, so the whole call is self-describing. I have to check each slot for a meaning shift, especially `throwExceptionOnNonSuccessfulStatusCode: true` and `requestBody: null`. If a value was only right by accident under the old label, that needs its own decision rather than being slipped in here. The `timeoutMaxOnRetryMs` argument and the `out executionStatistics` / discard outputs stay as they are, while `timeoutStartMs` is relabelled `timeoutInitialMs` with the same value.

The token checks currently chain `.AddOrKeep(...)` calls on the newly created exception and end with `.GetException()` before throwing. That builder style appears to be gone. Instead, I'll assign the exception to a local and add each entry through its `Data` dictionary with `AddOrKeepUntyped`, passing the same owner, options, keys and values. Then I'll throw the local. The codes `itgenexl344` and `itgenexl345`, the messages, the `url:` argument on the first, and the data keys stay the same. The missing-token case keeps all three entries: expires-utc, redirect-uri and type-description. The authorization-code case keeps its two.

There are edge cases to handle. `ExpiresUtc` is nullable, so the formatted value can be null, and `RedirectUri` may be null as well. I still need to confirm that `AddOrKeepUntyped` accepts null values the way the old chain did, and that "keep" semantics hold if a key is already present. `request.RequestUri` is accessed with a null-conditional, so the url argument can also be null. That doesn't change.

Other call sites in the provider need the same kind of alignment. `GetRemoteCorrelationIds` now takes an `httpHeaders` argument, which I'll pass as null since its return value isn't used there. The blob/text fetch call's timeout argument is now named `timeoutMs`. A project-wide search for the other old names is worth doing so nothing stale remains.

For tests, I want one with an empty token value that asserts a `DraritixSystemException` with code `itgenexl344` and the three data keys carrying the expected values. Another should give an authorization-code token and assert `itgenexl345` with the two keys and no type-description entry. A request-path test should confirm that the URL length limit, the HTTP client and the provider name reach the request, and that the cookies, timeouts and non-success status handling behave as they did before.